The client API has several naming slips that make the code harder to read and search. One internal property is misspelled as ReportParamtersOverride. In the trigger and action creation code, locals are named after tasks although they hold a trigger or an action. A doc comment names the wrong interface, and one local in template creation has a misleading name. These names should be corrected. Behaviour must stay exactly the same.

The misspelled property ReportParamtersOverride lives on the objects class, where SetReportParameters fills it with a copy of the caller's list. This services file reads it back when it maps a model into ReportParameters. The property is internal, so renaming it to ReportParametersOverride only affects code inside the assembly. I need to rename the declaration, the setter's assignment, and the read here all together, and the compiler will catch any reference I miss. I keep the null default as it is, because its comment says null means "never set", and that has to stay distinct from an empty list.

In the trigger and action creation paths, the response body is parsed into a local called jsonTaskReturned and then populated onto the object. That name was probably carried over from task-creation code. I am renaming the locals to jsonTriggerReturned and jsonActionReturned, which leaves the Populate calls unchanged. While I am at it, I am fixing the IExportProfileService doc comment and renaming templateIdWrapper to templateEntryCreated, since that variable holds a full entry, not just an id. None of this changes what the code does. Existing tests should keep passing as they are. A worthwhile check is that SetReportParameters still reaches ReportParameters through the mapping.